Two things go wrong in a class session. Any student can become host by calling the master-authority request with their own actor number. After a connection drop, opening the disconnected scene does not rejoin the room. Only the original teacher should regain host, and a dropped player should reconnect automatically.

Right now RequestMasterAuthority only checks that the local client is master. It then trusts requestingPlayerID and hands over authority. It never looks at who actually sent the RPC. The fix I want is to take PhotonMessageInfo and accept the request only when two things hold: info.Sender.ActorNumber equals the ID in the payload, and the sender's NickName matches the room's "OriginalMasterNickname" custom property. Checking the payload ID alone would not help, because any client can put its own number there. TransferMasterClientRPC in the transfer manager needs the same sender check against its own property key, or the other route stays open. A test should send both RPCs as a non-teacher and assert that the teacher is still master.

For reconnection, OnDisconnected only logs the cause. OnSceneLoaded is probably unsubscribed once it has been used, so the reconnect path never runs when DisconnectedScene loads. I'll re-register it in OnDisconnected, removing it first so it can't be added twice. A test should drop the connection, load DisconnectedScene, wait for both notices, and check that the room name is the same as before.